Sync profiles store the custom directory (AD) password in plain text, while the Jira, TFS and repository passwords are kept ciphered. The directory password should be stored ciphered too. Profiles that already hold a plain directory password must keep working after upgrade, on both Firebird and SQLCE databases.

The Seed step in the Firebird migrations configuration already moves the obsolete plain Jira and TFS passwords into their ciphered properties, and the plain repository passwords too, by assigning through the readable property and nulling the obsolete one. The entity now keeps the old CustomAdPassword column mapped as ObsoleteCustomAdPassword and stores the value in CipheredCustomAdPassword. So Seed needs the same step for the directory password. I select only profiles whose ciphered value is null and whose obsolete value is set. That way a restart that reruns Seed does not overwrite a password that is already ciphered. It also leaves profiles with no directory credentials alone, since their obsolete value is null and the selection skips them.

SQLCE gets the same block and a migration that adds the column. Firebird probably needs its own schema step as well, which I still have to check. Tests should pin two things: that saving leaves the old column null, and that a plain value written straight into the old column is readable through CustomAdPassword after Seed reruns, with the obsolete column cleared.